Several helpers in Module1 still have opaque three-letter names: the large-block allocator, the character-buffer allocator, and the string comparison that checks a string against a null-terminated wide buffer. Callers can't be read without looking each one up. They should have descriptive names, with behaviour unchanged.

Right now the allocation paths in this file call pgv whenever the requested size is 4096 bytes or more. Smaller non-zero sizes go through plain new. The capacity-growth routine gets its buffer from pgw, then writes the start pointer to offset 0 and 4 of the object, and the end-of-capacity pointer (start plus twice _Newcapacity) to offset 8. pll takes a std.ia and a wide char pointer and returns a one-byte bool, which from its summary is a string-equality test. None of these names tells a reader what the call does.

I'm renaming pgv to AllocateLargeBlock, pgw to AllocateChars and pll to StringsEqual. A rename is a one-for-one change in every file, so no logic moves. The other partial files that call pgv, including their comments that mention it, need the same update, and so does every caller of pll. A build catches any call site I miss, because the old names stop resolving. No new test is needed beyond confirming that existing behaviour, such as the 4096-byte threshold, is unchanged.